In the weapon shop UI setup, the local array of price labels is named `nPriceLabels`. The `n` prefix elsewhere marks integer fields such as `m_nPrice`, so the name is misleading. The local should get a clear name that says what it holds, and behaviour should not change.

The setup loop builds a local `UILabel` array sized to `BuyObjs.Length`. For each index it finds the "Buy" object under the grid, takes the "const" child's `UILabel` and writes the template's `m_nPrice` as its text. Then it hides the buy object. The array is called `nPriceLabels`. That `n` prefix looks like the numeric convention used by `m_nPrice`, so a reader could think it holds numbers instead of label components. I will rename it to `priceLabels`. It is a plain camelCase local, like the `i` loop variable next to it.

This is a rename only. The array is declared inside this method, and I expect it is not used after the loop, but I still need to check the rest of the method for any later reference before I rename every use. The lookups, the text assignment and the `SetActive(false)` call stay as they are. A test only needs to confirm the buy buttons still show the same prices and start hidden.